Setting `Style.Outline` or `Style.backgroundAttachment` actually reads and writes the `background` shorthand. So assigning an outline or an attachment to an element clobbers its background instead. Both properties should read and write their own CSS property, so scripts sent to the browser set what the caller meant.

Right now both the `backgroundAttachment` and `Outline` accessors index `this[Style.background]` in their getter and setter. The doc comments just admit that this is what they do. So `p.Style.Outline = "1px solid red"` ends up setting the background. That looks like a copy-paste slip from the neighbouring background accessors, not a deliberate aliasing. The fix is to point each one at its matching key, `Style.backgroundAttachment` and `Style.outline`, and drop the comments that describe the wrong behaviour. I need to confirm that those two entries exist in the `Style` key set and map to the JS names `backgroundAttachment` and `outline`. Adding a custom mapping is the wrong approach; the indexer should do the work as it does for the other properties.

A page-level test should pin down the emitted script. Setting `Outline` should produce `$1.style.outline="1px solid red"`, and setting `backgroundAttachment` should produce `$1.style.backgroundAttachment="fixed"`. Neither assignment should touch `style.background`.